In the overdrive setup of this AI weapon logic, the instantiated overdrive GameObject sits in a local named just `obj`. The name says nothing, so it is hard to follow which object the damage source and damage dealer attach to. I want a descriptive name here with no change in behavior.

The overdrive setup instantiates `Config.OverdriveModel` under the container looked up with `AIWeaponLogic.CONTAINER_ID` and keeps the GameObject in a local called `obj`. That local goes to two places. `Config.OverdriveDamageSourceConfig.Create` receives it, and the result is cast to `StarAnomalyOverdriveDamageSource`. `Config.OverdriveDamageDealerConfig.Create` receives it to build the dealer. The comment above already says only the GameObject matters. Still, a reader sees a generic `obj` next to `container` and has to trace back to learn it is the overdrive instance.

I'll rename it to `overdriveObject` and update both `Create` calls that use it. That is only a local rename, so nothing else in the method has to change. Owner, masks, the damage handler, `Init`, and the disable after it all stay the same. I'm not reworking this into a helper or a field, since the variable is used only here. No test is needed because behavior is identical. A compile plus the existing overdrive behavior checks is enough.